An open (non-closing) polar line series with many gap-separated segments can render its fill wrongly because the centre point of one segment's fill gets mixed up with other path segments. Each segment's fill should always run from the centre to its own points and back.

Each path segment is tracked in segmentsNow by an integer id. For an open polar line, every gap group g gets a centre segment keyed CenterSegmentId - g, where CenterSegmentId is int.MinValue + 1000. That leaves only 1000 ids above FirstLineSegmentId (int.MinValue), and counting downward from there runs into that range. Once g passes 1000 it wraps past int.MinValue to the top of the int range, near ClosingSegmentId (int.MaxValue). The line-segment ids probably count up from FirstLineSegmentId by g too, which would make a collision possible much sooner. Any clash means GetSegment hands back and reshapes a segment that already belongs elsewhere in the fill.

I will move the centre base to int.MinValue / 2 and count upward with CenterSegmentId + g. This puts roughly a billion ids between the first-line range and the centre range, and keeps both far from ClosingSegmentId and from the point ids. Simply raising the 1000 offset would only move the limit. A test should build an open polar line with more than 1000 gap groups and check that every centre segment id is distinct and that the fill for each group starts and ends at the centre.